In the store script's restart logic, the local variables holding the player's Movement component and the timer script are named `a` and `b`. That makes the reset sequence hard to read. They should have descriptive names, and behaviour should stay exactly the same.

The restart block in storescript fetches the Movement component from Player_obj and the timer component from TIMER. It stores them in locals called `a` and `b`. It then sets Player_Health to 900, calls PlayerReset, and calls the timer's Start. A reader has to scroll back to learn what `a` and `b` are. I'm renaming them to `movement` and `game_timer`. I avoid plain `timer` because that is already the type name, and a local with the same name would read confusingly next to it. The same cleanup is going into Zombies, PhysicalExplosion and EnemySpawner, so the naming stays consistent across the scripts.

This is a pure rename. The order stays the same: health is set before PlayerReset, and the timer restarts after the player is reactivated. No logic should change. I still need to check that no other code in this method refers to `a` or `b`, because a missed reference would fail to compile. A behavioural test should only confirm that restart still leaves health at 900, the player active, the timer restarted and Game_Over_OBJ hidden.